In the job state loading code, the local variable and the parameter holding states read from the JSON file are both named `states`. That name apparently shadows a field, and a comment is needed to explain which one is meant. Rename them so the code is clear without the comment.

When the job states file exists, the loading code reads its text as UTF-8 and converts the JSON into a dictionary. It stores that dictionary in a local named `states` and passes it to PutAllStateInMemory, whose parameter is also named `states`. Inside that method a comment warns that `states` means the parameter read from the file, not the field. That suggests the class has a member with the same name. A comment that exists only to resolve shadowing is fragile. Anyone reading or editing the loop could easily confuse the parameter with the in-memory collection.

I could rename the field, or qualify field uses with `this`. But renaming the field would touch every place it is used. I would rather rename only the method's parameter and the local to `statesFromFile` and drop the comment, because the new name says the same thing the comment said. Behavior stays identical: the loop still calls PutStateInMemory for each key and value. Nothing else should need changing, since the parameter is private to this method. A test only needs to confirm that states loaded from the file still end up in memory.